Getting a CUIS from the gateway is unreliable. The waiting dialog can close before the request and save finish, so the form may read an empty result. When anything fails, such as the server date, the request or the insert, nothing is shown and the user cannot tell why no code was assigned. The wait should cover the whole operation, and any failure should be reported on screen. CUFD retrieval should behave the same way.

`ObtieneCuis` is an `async void` method passed straight to `WaitWindow`. The wait window can only run the delegate. It has no way to know when the asynchronous work ends, so it probably returns at the first await. The caller then checks `response` before it is set. The catch block also sets `response` to null and drops the exception, which leaves the user with a silent failure. I am making the method return `Task` and giving `WaitWindow` a lambda that blocks with `.Wait()`. That way the dialog, with its `MaxSegundos` of 10, stays up for the full operation. I could have changed `WaitWindow` to accept a task, but it is shared and this keeps the fix local. The exceptions are caught inside the method, so `.Wait()` should not surface an `AggregateException`.

The catch now shows `ex.Message` through `MostrarMensajes`. The body probably runs off the UI thread, so I marshal the call with `Invoke`. The `.Wait()` relies on `WaitWindow` not running the delegate on the UI thread, and I need to confirm that. The CUFD form gets the same message in its catch, and I am dropping the unused usings. Tests should pin two things. After the click, the success message "El proceso se realizó correctamente." and the saved CUIS appear. A failing gateway shows its error message instead of nothing.